The particle effect classes in the eel namespace, such as EeL_btl_crumble01_km05_a02p1 and its sibling a02p0, carry a "// Token: ... RID ... RVA ... File Offset" comment above nearly every class, constructor, method and field. The hex values tell a reader nothing about what the code does, they pad the files heavily, and they go stale as soon as anything is edited. I want these files free of that noise so the effect code reads cleanly. The real documentation, the /// summary comments, must stay, and the behaviour of the effects must not change at all.

Right now every declaration in EeL_btl_crumble01_km05_a02p1 except the m_blocks field has a "// Token:" line above it. The outer class, the constructor that calls base(1), Init, Update, the private E and P routines, the nested Ptcl and Block classes, and each of their fields all carry one. Some also list RID, RVA and File Offset values. None of this is read by anything at compile time. It is plain comment text holding hex numbers, and it says nothing a maintainer can use. The values can even mislead. Update in this class and Update in a02p0 carry the same RVA, 0x0000758B, which looks like a meaningful link but is not anything the source enforces.

The fix I want is simply to delete those comment lines and leave everything else untouched. I could rewrite each one into a short description of the member, but that is a separate documentation effort and would mix real content into a mechanical cleanup. That would make review harder. I could also keep them and stop caring, but they roughly double the vertical size of the small nested classes. Ptcl, for example, is mostly token lines between its fields. Plain removal keeps the change easy to check: any line touched should be a comment line matching that one pattern, and nothing else moves.

The edge cases are about what must survive. The /// summary blocks above m_blocks are real doc comments and must stay exactly as they are. Blank lines between fields should stay, so the layout remains familiar. Field initialisers like frame = float.MaxValue, the m_blocks array of size 2, the ptcls array of 16 and m_max_ptcl_num = 30U must stay byte-for-byte identical. The same pattern exists in EeL_btl_crumble01_km05_a02p0, which has its own Token comments on an identically shaped class plus the extra fv0 and fv1 fields. It should get the same treatment in the same pass so the sibling effects stay consistent. The other effect classes in the namespace probably follow the same layout and still need a look, so the cleanup is uniform rather than piecemeal.

For verification, the project should build with no new warnings, and the effects should behave identically, since only comments are removed. A useful check is a search over the touched files for "// Token:". It should return nothing afterward, while a search for "/// <summary>" still finds the same hits as before. Comparing each file with comments ignored should show no difference in the code at all.